The bitrate band-compression values for automatic control at 2048, 8192 and 12288 kbps are static fields set from enum attributes. If the lookup returns nothing for one of these enum fields, the class fails during static initialization and its data becomes unusable. These values should fall back to 0 in that case, so the class still loads.

Right now BandWind_2048, BandWind_8192 and BandWind_12288 are static initializers that call GetEnumAttributeByField with a SelH264BwcT member, read .Value, and convert it with ToTypeDef<int>(0). The default of 0 only helps when the conversion fails. It does nothing when the attribute lookup itself comes back null. In that case .Value throws a NullReferenceException inside a static field initializer, so the first access to the class probably fails with a type initializer exception. That breaks every other static member too, not just the bitrate values. It is likely that GetEnumAttributeByField returns null when the enum field has no matching attribute, though I still need to confirm that in its implementation.

The least invasive fix is to use null-conditional access on the lookup result and coalesce to 0. That matches the 0 default already passed to ToTypeDef. I could add a null check inside GetEnumAttributeByField instead, but other callers may rely on getting null back, so I will keep the fix at these three call sites. I should also check whether other fields in the file use the same unguarded pattern. A test should confirm two things: the class initializes and these fields are 0 when the attribute is missing, and they still hold the parsed attribute value when it is present.